The dice test in the notes suite builds its d6 widget with the wrong button type, DrasavoButton instead of ArkenButton. It also runs alongside other tests that share engine state, so it can be flaky. It should build the correct button and run without interference from other engine-touching tests.

Today DiceTests builds the d6 die with NotesViews.Build, giving it an Image and a DrasavoButton. It then fires three left-button pointer clicks at it through ExecuteEvents and sets the panel's modifier. The class carries no collection attribute. xUnit runs test classes in different collections in parallel, so this class can run at the same time as NoteTests and the others. They all reset and mutate shared static state: NotesScene, FilePathLocation paths, and managers. The fix is to put DiceTests in the same "Engine" collection as NoteTests so they run one after another. I prefer this to adding locks inside the helpers, because the helpers are global by design.

The d6 button should be ArkenButton, matching the rest of the Arken widgets. I should still check that DicePanelDiceUI's click handling works with it. The test should keep asserting the rolled outcome after three clicks and the "2" modifier.